The payment-and-others grouping of return occurrences still keeps out Protestar, Pix-payment and card-settlement statuses. It should keep out the settlement statuses (Liquidado, BaixaEmCartorio, BaixaDescontado), which another flow books. Without this, those occurrences can be handled twice or wrongly.

Right now `listaDeStatusDeBaixa` holds StatusProtestar, StatusPagamentoPix and BaixaNoCartao. `listaDePgtoEOutras` takes every unprocessed occurrence whose status is not in that list, or that carries a Divergencia. It still drops occurrences that create a customer advance and those with StatusChequesDevolvidos. The settlement processor elsewhere handles Liquidado, BaixaEmCartorio and BaixaDescontado. `EhStatusDoTipoPagamento` is being aligned to those same three. StatusProtestar and StatusPagamentoPix are also leaving the enum, so this list has to change anyway. I am setting it to exactly the three settlement statuses so the two groups line up, instead of patching individual entries.

The Divergencia override stays. A settled occurrence that carries a divergence text still lands in this group. BaixaNoCartao stops being excluded, so it now falls into the first group. I probably need to check that nothing else books it. Tests should show that a Liquidado or BaixaDescontado occurrence with an empty Divergencia is left out of `listaDePgtoEOutras`, and the same occurrence with a Divergencia is included.